The discount and client picker sheets each name their own dismiss command, separately from the dialog host table that already lists a dismiss command for every dialog. For the client picker the two disagree: the sheet names DismissClientPickerCommand, while the host table names CloseClientPickerCommand. Which one a tap on the backdrop ends up running is therefore unclear. Dismissing the client picker from the backdrop should reliably go through its dismiss command, with one place deciding each dialog's dismiss behaviour, the same way for every sheet.

Right now CreateSheet takes a dismissCommandPath and binds the scrim's dismiss button to it directly. The DialogHosts table, though, already pairs each host with an open property, a binding mode and a dismiss command, and the other dialogs get their scrim command from there once their host is filled. For the discount sheet both sources name CloseDiscountCommand, so nothing visibly breaks. For the client picker the sheet binds DismissClientPickerCommand while the table says CloseClientPickerCommand. That gives two bindings aimed at one button, and the outcome depends on which is applied last. Close and Dismiss are separate commands on the view model, so they probably behave differently, and I want the backdrop to use the dismiss path.

I could change the sheet's argument to match the table. That would still leave two places that must agree, and this mismatch shows how easily they drift apart. I'd rather drop dismissCommandPath from CreateSheet so the sheet only adds an unbound DialogDismiss button inside the scrim. DialogHosts then becomes the single owner of the command, and I change the ClientPickerHost entry to DismissClientPickerCommand. The discount entry already names CloseDiscountCommand, so its behaviour should not change. I'll update the doc comment so the next reader knows where the command comes from.

Every caller of CreateSheet needs the new signature. Here those are the discount sheet and the client picker, but I should search the rest of the partial class for others. I also need to confirm that the host-filling code finds the dismiss button by the structure CreateSheet builds. A test should open the client picker, invoke the scrim's dismiss button, and assert that DismissClientPickerCommand ran and CloseClientPickerCommand did not. A second test should confirm the discount sheet's backdrop still runs CloseDiscountCommand.